The meal reservation items screen test asserts that the grid shows "Soup" only after it has run "Delete all" and searched again. By then the screen's data reflects the post-delete state, not the saved reservation, so the check no longer verifies what it means to. The grid assertion should look at the rows the first search returned.

The test saves a reservation, runs PerformSearchAsync, and records the stored reservation, its items, and the listed IdMealVoice values. It then calls DeleteMealReservationsAsync for the saved id and searches again. Only at the end does it build the grid cells from Assert.Single(screen.DataItems) with a MealReservationItemInfosTableDescriptor and check for "Soup". Since the second search runs after the delete, screen.DataItems probably no longer holds the saved row. Assert.Single then either fails or inspects the wrong data. Either way, the grid check is not tied to the first search.

The fix is to compute the cells through ActivitiesJobsTests.GridCells right after the first search, next to the other captured values, and assert Contains("Soup") on that snapshot later. I'm keeping all assertions at the end rather than moving the Contains up, so the test keeps its capture-then-assert layout. Taking Assert.Single at capture time also pins that the first search yields exactly one row. The assertions on the last SearchMealReservationsItemsRequest stay as they are.